The register-page tests for a visit only cover data that comes with the default sync. Two cases that depend on what the server already holds are not pinned down. First, when the server already has inventory recorded for the pharmacy's visit, including a "Precio señalado" answer, opening that product should show the recorded answer as picked. Second, when the server hides the "Sin inventario" button for pharmacies, the button should not appear and the visit should still save with no inventory. Tests that change the server's CRM config should also not have to clear the app's cached config by hand.

The `Register` helper logs a session in, taps "[Sincronizar]" and then opens the chosen customer and visit. There is no point between login and sync where a test can put its own rows on the server. Anything a test saves after the sync never reaches the device. So the helper needs an optional callback that receives the session and runs before the sync. I'll name it `atServer` and default it to null, so every existing caller stays unchanged. A separate helper for seeded registers would repeat the same login-sync-open sequence, so a callback parameter is the lighter option.

For the recorded-price case, the server needs more than an `EventInventoryArray` row. It also needs the inventory rule that makes `price_shown` visible for PHAR, the `UserCatalogArray` entry with code "SI" under the `inventory_precioseñal` role, and its "Sí" description in ESMX. Without those rows the field or its choices would probably not render at all. The product is 3220, shown as CVX10C, and the event is "E-003". I'll assume from the existing sample data that this is Farmacia San Pablo's planned visit, but I should check that before relying on it. The test then opens Inventario, taps "(btnmas.png)", taps the CVX10C product and expects "Seleccione: Sí (". That confirms the stored code was matched to its catalog description and shown as the current pick.

The hidden-button case saves a `CrmConfigArray` row for section EVINV, field WithoutI and type BTN, with `Visible` false. The screen must not contain "[Sin inventario]", and `Save` must return "registró correctamente". Hiding that button should not leave the pharmacy visit unsaveable. The catch is that the app keeps `DrameVik.Global.Default.CrmConfigModel` for the life of its process, and the tests share that process. A config read by an earlier test would hide this row, and this row could in turn leak into later tests. One customer-page test already works around this by nulling the model before signing in and again at the end.

Rather than repeat that workaround in each test, I'll clear `CrmConfigModel` in `AppSession.NewDevice`, because a new device means a new app process. `LoggedIn` probably starts from `NewDevice`, but I still need to confirm that. Once it is in place, the manual resets in the customer-page test can go. Edge cases to keep in mind: the callback runs against `s.Server` before the sync, so its rows must use the server's field names exactly, including `FielName` as spelled. Null must remain a valid value for `atServer`.